Every caller that opens a spec workbook has to spell out the same visible, not-read-only arguments to GetWorkBook, which is noisy and easy to get wrong. The common case (open the workbook visible and writable) should be the default, so callers pass only the application and the file path.

Right now GetWorkBook takes xlApp, the full file name, and two required flags, visable and readonlyFlg. In this file, the panel workbook path and the list-logic workbook path both pass true and false. Elsewhere in the project the const and meta workbook opens pass the same values. I'll give visable a default of true and readonlyFlg a default of false in the signature. Then each of these calls drops the trailing arguments and keeps exactly the same behaviour. I'm choosing defaults over a new two-argument overload because an overload would mean keeping a second entry point in step with the first. Defaults also leave any caller that needs read-only or hidden opening still able to say so explicitly.

The thing to watch is that the default values match exactly what the callers passed today. Otherwise the simplification quietly changes how workbooks open. I'll also check that no other overload of GetWorkBook with two string-like parameters now clashes. A test should pin down that the two-argument call returns a visible, writable workbook, the same as the old explicit true/false call.